Today the automatic user's row in alcAMUsers is written only on the first login in the process. If a second database is initialized in the same process, or the row is purged, logins refer to a user row that is missing. Every database the process logs into should have that row.

Right now AutoUserLogIn creates m_UserId once per process. It runs the insert into alcAMUsers only inside the same Guid.Empty check. Later logins skip the insert but still set ilLIB.AppFlags.UserGID and call UserLogin with that id. So a second database, or one where the row was deleted, has no user row for the GID it is handed. I keep the static id, since the tests depend on one id for the whole process. The insert moves out of the check and runs on every login. To stop a second copy when the row already exists, the statement becomes Insert…Select…Where Not Exists on UserGID. I switch from String.Format to @UserGID and @UserId parameters passed through ExecScript's parameter list, which also tidies the string building.

The existing test checks the row count in the shared Users database. Repeated logins must still leave exactly one row there. I will extend the test with a fresh database in the same process. It initializes aceApplicationManagementHostServices on that database and asserts the stored UserGID equals the process's id. I should also look at how ExecScript splits the semicolon-separated names.